The Dark Souls card set has several loose ends that need behaviour fixed and pinned by tests. A second copy of Estus Flask should give extra swigs from one flask. Today it seems to act as a second, independent flask. A parry riposte should boost one shot only. The end of a point should refill the flask and clear any armed riposte. Card gates should open only once the player holds the cards each gate names. Ordinary bullet values must never be read as carrying the set's shot flags. Without this, the cards stack or linger in ways players won't expect.

Each `DkEstus` component runs its own `Update`. That `Update` counts stillness and drinks on the owning client. When a player picks Estus Flask twice, there are probably two components, and each one drinks on its own timer. Two copies would then act as two flasks and heal about twice as often. The intended model is one flask whose charge count grows with copies through `MaxCharges`. The smallest fix is for `Update` to return early unless `GetComponent<DkEstus>()` is this instance. The first component then owns all drinking. I prefer this to removing or merging the extra components: other copies may still feed the charge count, and the early return leaves that path alone.

For the test, I lower `DkConfig.EstusHeal` to 0.1 and restore it in a finally block so other tests keep the default. I give two copies, drop health to 100 and run three seconds. The assertion is 400. That ties the heal rate to one flask rather than two.

The other tests cover rules the set already depends on. The stun riposte test now fires a second shot. That shot must land as a plain `Bullet`, so the 2.5× boost is consumed by one shot and does not persist. A point-end test does a parry, lets Estus heal to 700 and checks `DkShots.RiposteArmed`. It then calls `Host.PointEnd` and asserts the riposte is gone. After 0.6 seconds health must reach 1000, which shows the flask was refilled and drinking resumed. If the point-end handling misses either step, this test needs that handling fixed alongside it.

The gate test starts from a point with only Power Within. Chaos Storm is allowed, while Crystal Soul Spear and Chaos Blade are not. Chaos Blade opens once Parry Riposte, Soul Arrow and Crystal Soul Spear are held. Darkmoon Greatsword waits for Sunlight Spear. I assert each refusal before the unlock so a gate that opens too early is caught. The encoding test round-trips flags 1 to 7 through `DkShots.Encode` and `Decode`. It also checks that 1f, 1.004f and 1.5f all decode to 0. That last part matters: plain damage multipliers, or values near the carrier, must not be read as riposte or other flags.